The enemy flying classes carry needless clutter. A_EnemyColossus seeds a local with the current z angle and then overwrites it at once. It casts a value to int when it is already an int. It copies vectors into temporary "buffer" locals only to hand them straight back. The same patterns show up in the copter and base enemy code. Tidy these spots so the logic reads plainly, with no change to how the Colossus sways, takes damage or is held above its height floor.

In A_EnemyColossus, ChangeHangedRotation declares fBufferAngle from qTemp.eulerAngles.z and then assigns the sine target to it on the very next statement, so the first read is dead. I declare it once with the sine expression. qTemp is still used later for the capped rotation step, so it stays. In the damage handler, iDmgBuffer is already an int from the (int)vDmg.magnitude cast, so the second (int) on the subtraction from health does nothing. The movement code builds vBuffer from LimitedPosition and then assigns it to transform.position, so I assign the call result directly. LimitedPosition itself copies its parameter into vBuffer before clamping y to at least 2. Vector3 is a struct passed by value, so I can clamp vDesiredPos in place and return it without touching the caller's vector.

These are pure refactors, and behaviour must not move. The sway still follows fHangedRotationMaxAngle times the sine of time, the score increase and the health loss still use the same iDmgBuffer, and the y floor stays at 2 with the same strict less-than check. I am applying the same cleanup to the copter's LimitedPosition and redundant Vector2 casts, and to the inlined locals in A_Enemy, for consistency. A sanity test would check that a position below y=2 comes back at exactly 2 and one above is unchanged, and that damage lowers health by the truncated magnitude.